The block that fires the library-item selection for the row focused after the templates grid is (re)wired uses terse local names, `trow` and `ltemp`. They make the code hard to read next to the surrounding selection logic. The names should say what each value is, with behavior unchanged.

After re-attaching `gridViewTemplates_FocusedRowChanged`, the code reads the focused data row from `gridViewTemplates`. If that row exists, it casts its "LibraryItem" column to `ExcelTemplateLibraryItem`. When the cast succeeds, it calls `onLibraryItemSelected`, so the initially focused template gets handled even though no focus-change event fired. The logic is fine, but `trow` and `ltemp` are cryptic abbreviations. "ltemp" in particular reads like a throwaway temporary rather than the focused library item.

I rename them to `focusedRow` and `focusedItem`, which mirror `GetFocusedDataRow` and state their role. I leave the null checks, the `as` cast and the call order alone rather than folding them into a pattern or null-conditional form, so this stays a pure rename. Both names are local to the block, so nothing else needs to change. Existing behavior around the selection callback just needs to keep holding.